The comments on the wizard's shared data types have fallen behind the code. A zone is still described as one result directory, the Source note lists labels the wizard no longer produces, Slim is called a "slide version", and the scale-mode list is incomplete. The comments should describe what these fields actually mean today, so maintainers are not misled.

ZoneInfo's summary still says a zone equals a secondary-development result directory (ResultId). Its Source note names 「装配脚本」 and 「矩形区」 as sources. The backend, though, labels zones 「图层」 from the zone layer and 「框选」 from interactive picking. 「网格」 and 「整张图」 probably come from GridZones and the whole-drawing path, and I should confirm those exact strings before I write them down. In WizardSettings, Slim is described as pasting the whole drawing into the frame. It is really a slimming pass, which I believe runs in Prepare; I need to check that. ScaleMode lists only each and fixed, but uniform is also meant to be a value, so I'll make sure the planner really accepts "uniform" and that I'm not documenting a mode that doesn't exist.

This is a wording fix only. No field, default or behaviour changes: Template, Paper "A1", ScaleMode "each", FixedScale 500 and MinFill 0.70 all stay as they are. It goes along with the tidy-up in the backend and forms, where the step headings now read ② 分区 and ③ 图框与方案. There is nothing new for a test to cover. At most, a test could check that the Source labels the backend emits match the set named in the comment.